Surface encoders that report fine counts (a minimum delta of 1) turn the DAW's V-Pots far too fast. A slowed V-Pot meant to send a tenth of the turn sends a whole step for every ten-count turn, because the encoder function reads each turn as whole detents. Turns whose minimum delta is not positive are dropped entirely. The encoder function should treat a turn as counts and send a DAW step for every four counts. Counts that do not yet make a step should carry over to the next turn, so slowed encoders still move smoothly and accurately on HUI and MCU.

Today, EncoderDawAssignerFunction.Input only acts when the event is a DeltaValueEventArgs with MinDeltaValue above zero. It divides DeltaValue by MinDeltaValue to get detents and multiplies by m_stepsPerDetent, which is outputMultiply times resolution. It then sends the truncated whole steps and keeps the fraction in m_unsentSteps. For an encoder that reports eight counts with a minimum of four, this gives two steps, which is right. For a fine encoder that reports ten counts with a minimum of one, it reads ten detents. Scaled by 0.1, that is one full step per turn, so the "slow" V-Pot is not slow at all. The cause is the assumption that the minimum delta marks a detent, and the HUI and MCU protocols do not work that way.

I want the function to accumulate raw counts instead. Each turn adds DeltaValue times m_deltaScale (outputMultiply times resolution) to m_unsentDelta, and whole steps of DawStepDelta, four counts, go out. The leftover counts stay under the lock for the next turn. This also removes the MinDeltaValue > 0 guard, since the minimum delta no longer plays a part. I could keep the per-detent division and only fix the scale, but then the encoder's own notion of a detent would still decide the DAW speed. The two coarse-encoder cases agree anyway, because four counts make one step. resolution stays as a plain multiplier, and its doc comment has to say so. The class summary and the ouputBehaviour comment should speak of deltas, not steps. I make DawStepDelta protected, because subclasses for jog or scroll probably need the same unit; that still needs a look.

Edge cases are negative turns and remainders. Truncation toward zero has to keep a leftover of minus three counts rather than rounding it into a step. The direction must still be encoded correctly when the step finally goes out.

The tests should pin both speeds on the HUI port for strip 3. A plain V-Pot given eight counts with a minimum of four must send 0xB0 0x42 0x42, which is two steps up on controller 0x40 plus channel 2. A V-Pot slowed with outputMultiply 0.1 must send nothing for three turns of minus ten counts and then 0xB0 0x42 0x01 on the fourth. Alongside this I add a test for MCU meters, since that path has no coverage yet. Channel pressure 0x35 and 0x3E for strip 4 should show level 5 and then a left overload on that strip's display. The meter's slots should be 134 and 135.